The company selection view fails when the program's current company is archived or represented and therefore missing from its list. It should simply leave nothing selected, as the summary page does, rather than break when that view is opened.

Right now the view picks the single company when the list has exactly one. When `_appState.CurrentSelectedCompany` is set, it then calls `_companies.First` on a match by `InnString`. The list leaves out archived and represented companies, so that lookup throws if the program's company is one of them. Using `FirstOrDefault` instead leaves `selectedCompany` null, which matches the summary page. The existing change check then clears `_selectedCompany` rather than crashing. One consequence to accept is that a null match overrides the single-company default. That is intended: the program's company takes precedence, and no company is preferable to the wrong one.

In the test, the mocked `SessionRepository.Query` is now probably called with a second argument, an array of `IInclude<ISession>`. Moq needs the callback's parameters to match the method's, so a one-argument `Callback` that adds straight to `queries` would no longer fit. I'll change it to take the query and the includes and record only the query, which needs the UnitOfWork using. A test should pin down that an unlisted current company yields no selection and no exception.